The receiving tests only check status, ids and the incoming-tows list. If towing a vehicle or then receiving it comes back with an error message, the test still passes. The tests should fail whenever either step reports a non-empty message, so that such errors stop being silently ignored.

The receiving test reads StatusId, TowingId, SpaceId and the TCN from the tow result. It then calls Flows.Receive(id) and throws away what comes back. Neither step's Message field is ever checked. A backend that records a tow but puts an error in Message would still look correct, as long as the tow shows up in IncomingTows and later drops off that list. The CAD response handling alongside this also looks like it swallowed problems: its guard tests intCallWS where WSID seems to be meant. That is probably why the empty-message check matters now.

I want to assert that Message equals "" on the tow result and on the value Flows.Receive returns. That means Receive has to return the parsed JSON rather than nothing, which is still to be confirmed in Flows. I'm comparing to an empty string instead of just checking for null. An exact match pins down the contract that success means an empty message. The dispatch test gets the matching check on its "response" field.